Popup windows that belong to a host window keep appearing whenever the owner's state changes, even when the owner is minimized or the popup's host element is not visible. They should be hidden in those cases and shown only when appropriate, so stray popups stop showing up.

Today OwnerStateChanged, the handler for the owner window's state changes, shows the popup no matter what. When the owner's WindowState is Minimized it calls Show, which is backwards: a minimized owner should take the popup down with it. In the non-minimized path, Show is called if mParentFe exists, is Visible and has a non-empty Name. The final else branch's body is not in view, but the existing comment says every branch shows, so a popup whose host element is collapsed or hidden still pops up when the owner is restored.

I'll change the minimized case to Hide. I'll also add a branch before the final else that hides the popup when mParentFe exists but is not Visible. That way the fallback still covers a null host or an empty Name, which I'd rather not change without knowing why it exists. Tests should check three cases: minimizing the owner hides the popup, restoring it with a visible named host shows it, and restoring it with a hidden host keeps it hidden.